Printing a contract from a hiring request works only partly. The print page, KOLKaP/AdmZatrudnienieWydruk.aspx, should produce the right contract for every kind of agreement a request can carry. That means the contract of mandate, the contract for a specific work with its bill, and the contract of employment. Each needs the amounts also written out in words and the correct dates. An employment contract must also list its pay supplements, with their amounts in words. A bad payment date must be refused with a clear message. Staff hand these printouts to people to sign, so a missing or wrong printout blocks the hire.

The test class already seeds a company, a contract of mandate request (Id(50), employee "Drukowana") and a section template whose placeholders map through S_WYDRUKOW_UMOW_KONFIG to fields such as DATA_OD and KWOTA_SLOWNIE. There is no seed data for a contract for a specific work or a contract of employment. No test opens the print page for either. No test checks the mandate printout's body on that page or what happens with a wrong payment date. I want the page to cover all three kinds of contract, and I want tests that pin each one down.

The report side needs one report per kind. rptUmowaODzielo holds the contract for a specific work and its bill in one report, fed from RAP_UMOWA_O_DZIELO. rptUmowaOPrace offers the normal, replacement and no-pay-regulation variants, fed from RAP_UMOWA_O_PRACE. Its details come from UMOWA_POCHODNE_PLACY_LIST and RAP_UMOWA_O_PRACE_WYDRUK. One generic template might seem enough, but it is not. The dzieło report also prints a bill with NIP or PESEL rows and a net amount, and the employment contract has variant bands. Those differ too much to share one layout.

Amounts in words and formatted dates only work if the columns are typed. The dataset partials already add decimal and DateTime columns for RAP_UMOWA_ZLECENIE when the table gets its name. I follow that pattern. For the mandate I add KWOTA and DO_WYPLATY. For the employment contract I add PLACA_ZASADNICZA and its dates. For dzieło I add KWOTA, DO_WYPLATY and its dates. Otherwise the procedure's values might arrive untyped, and the reports could not turn them into words or format them as dates. A pay supplement's printed text carries "#$KS...KS$#" markers around an amount. I expose NAZWA_WYDRUK on the row so the report can swap each marker for the amount in words. If a marker slips through, the raw "#$KS" would land on the page.

For the seed data I add S_UMOW entries flagged DZIELO and PRACA. I add two employees. Edward Dzielny has an address and an identity document, and his dzieło contract runs from 2024-04-01 to 2024-04-30 for 5000. Felicja Etatowa has a probationary employment contract from 2024-05-01 to 2024-07-31 at 6200 on a '1/1' position. Each contract gets a request, and Felicja's request has a 450 "Dodatek funkcyjny" supplement. The option POCHODNE_PLACY_NA_UMOWIE is set to WYNAGRODZENIE, which probably decides where the supplements show on the contract.

There are edge cases to cover. The day count for April must include both ends and give 30 days, while the mandate's period gives 91. Only a typed date column gets the yyyy-MM-dd format, such as 2024-04-30 or 2024-07-31. The document number should read "numer ABC123456". A payment date like "2024-13-45", posted with the contract checkbox on, must be rejected with "Niepoprawna data wypłaty" and must not crash the page.

The tests should assert the following. For the mandate: a 200 status, the clause text, the job scope, "2400,0000 zł", the amount in words, "91 dni", and that DATA_WYDRUKOWANIA gets set on the request. Then the error for the bad date. For dzieło: the title, the names, the scope, the amount and its words, the end date, the day count and the document number. For the employment contract: the title, the name, "zł brutto miesięcznie", the pay in words, "Dodatek funkcyjny: 450" with its amount in words, no leftover "#$KS", and the end date.